When a table is opened over a query whose source has a serial or identity key, or other columns with server defaults, adding a new row does not work the way it should. The in-memory table treats the serial column as something it must number itself and as a required unique key. On save, every column is sent, so empty columns go to the server as NULL instead of taking their defaults. A new row that fills only some columns should save with the server supplying the serial id and other defaults, and those values should come back into the row.

Right now, after `DataAdapterInternal.Fill(this)` with `MissingSchemaAction.AddWithKey` on a table that has no columns yet, the key schema marks a serial column `AutoIncrement`. It also makes it the `PrimaryKey`, adds a `UniqueConstraint`, and probably sets `AllowDBNull` to false. The table then numbers new rows locally, and those numbers mean nothing to the server. A row that leaves the key empty breaks the not-null rule and the unique rule. The generated insert command also lists every column with a parameter. So an empty `kind` column is written as NULL and never picks up its `default 'plain'`. The same goes for an empty id.

I need two things. First, once the fill finishes in Open, I loosen every `AutoIncrement` column. I switch off `AutoIncrement`, walk the constraints backwards, and drop any `UniqueConstraint` that covers that column. If that constraint is the primary key, I clear `PrimaryKey` first. I check `Constraints.CanRemove` so a unique constraint that a foreign key depends on stays in place. Then I set `AllowDBNull` to true. All of this runs before the save commands are built, so the builder still sees the connection the way it does now. I still need to check whether losing the primary key changes how the command builder makes update and delete statements for these tables.

Second, the insert has to be built per row. I could try marking certain columns as excluded when the command is built. But which columns to leave out depends on the row, because a default column may be filled in one row and empty in the next. So I take the template insert, split its column list, and clone it. I keep only the columns whose value in the row is not `DBNull`. The split has to respect quoted identifiers, since a quoted name can contain a comma. If the parse fails, or the number of columns does not match the parameters, I return the template unchanged. If nothing is left, `DEFAULT VALUES` is the only valid form. When the template returns a record (`FirstReturnedRecord`), I add `RETURNING *` so the server-made id and defaults come back into the row. One catch: a column deliberately set to NULL is now treated the same as an unset one, and gets the default instead.

The per-row helper sits in the common base, so a provider can use it. The PostgreSQL table calls it from its row-updating handler for insert statements, before user handlers run, so they see the final command. Because the helper writes `@` placeholders and `RETURNING`, it probably suits PostgreSQL-style SQL only. Other providers need a look before they use it.

The test creates a temp table with `id serial primary key`, a plain `name`, and `kind text default 'plain'`. It opens the table with `RefreshMode` set to `RefreshChanges`, adds a row that sets only `name`, and saves. It then checks that the row reads back id 1 and kind "plain". That covers the loosened constraints, the trimmed insert, and the values returned from the server.